The validation result names in the shared back-office contract now read Valid, Invalid and InvalidButNotRequired instead of Completed, Error and Warning. The customer model's background and foreground colour properties still switch on the old names. They need to use the new names so the client builds and each result keeps its usual error or warning colour.

Both colour properties in this customer model switch on GovernmentReportValidationResultType. NotApplicable gets the Completed brushes, Error gets the Error brushes, Warning gets the Warning brushes, and any other value falls to default and returns null. The contract enum now names these Invalid and InvalidButNotRequired, probably with the numeric values unchanged. The old labels no longer resolve.

I could map by integer value or add alias members to keep the old names. That would hide the rename and leave two vocabularies for one concept. Renaming the case labels keeps the same mapping to the same resource keys, so Invalid gets the error colours and InvalidButNotRequired gets the warning colours. The NotApplicable case and the default branch stay as they are.

The same rename has to reach the validation result model, the ticket model and the correction view model's severity roll-up. The removal of Invalid-type logs in that roll-up also needs it. Other callers, and the separate rename of TicketHeaderStatus.Active, still need a look. A test should check that each enum value yields the expected brush key, and that unmatched values give null.